The Policy Current Status report in the VMGold MF reports fails whenever someone runs it, because its business-logic class is still a placeholder that throws. Users need the report to list each of a client's policies for a chosen client and as-on date, with product, next due date, maturity date and a status of Matured, Fully Paid, Lapsed or In Force. That lets advisers see where every policy stands on that date.

Right now PolicyCurrentStatusBLMI.ProcessData just throws NotImplementedException. The class summary still calls it a placeholder. The sibling reports getting filled in alongside it already return ToDataMembers(GetTable(name, sql, parameters)), so I will follow that shape. I will take ClientCode and AsOnDate as the parameters, return one row per policy ordered by PolicyNo, and compute the status in a single CASE. I prefer doing it in SQL over post-processing rows in C#, because the other reports keep all their logic in the query. Once the throw is gone, the System using is no longer needed.

The order of the CASE branches matters and should be written down in the doc comment. Matured comes first, once @AsOnDate >= MaturityDate. Fully Paid comes next, when NextDueDate >= PremiumEndDate. Lapsed applies only when @AsOnDate is strictly past date(NextDueDate, '+30 days'). Everything else is In Force. Two consequences follow. A matured policy with unpaid premiums still shows Matured. The 30th day after the due date still counts as grace.

The comparisons assume ISO date strings, and that should probably be confirmed for vw_Policy. A test should cover each status, the exact boundary on the grace day and the maturity date, and the PolicyNo ordering.